The area type and the datum readings now expose their dimensions and descriptive values as ordinary properties (`Width`, `Height`, `Name`, `Notes` and so on), but callers still treat them as methods. As a result, the page export and the datum window call them in a way that does not compile. The calling code needs to read these values as properties so the plug-in compiles again. Page sizing, orientation and drawing scale must come out exactly as before.

In this file, `area.Width()` and `area.Height()` are called in several places. Two export paths pass them to `PageSizeFor` to pick the page size and orientation. The grid-fit branch divides the available millimetres by them to get `scale`, and the used width and height come from multiplying them by that scale. Once `Width` and `Height` are properties on the area type, these calls no longer compile. The fix is to drop the parentheses at each site. I could add `Width()` and `Height()` wrapper methods back onto the type to keep callers untouched. That would leave two spellings of the same value, though, and would go against the move to properties elsewhere. The datum window is also to switch `Reading.Name`, `Notes`, `IsActive`, `Width`, `Height` and `Depth` over to property access. The other accessors used here, `area.GetEnabled()`, `options.GetShowGrid()` and `options.GetTimeout()`, stay as method calls, so I leave them alone.

The values themselves don't change, so the arithmetic shouldn't either. The landscape test `pw >= ph` and the millimetre-to-point factor stay as they are. Any other callers of these accessors in files I haven't touched probably need the same edit, and I still need to search the project for them. A test should pin the documented fit example. A 594 × 420 page with a 10 mm margin and a 200 × 100 window should give a scale of min(2.87, 4.0) = 2.87, a used size of 574 × 287, and offsets of 10 and 66.5 mm. It should also check that the chosen orientation matches what `PageSizeFor` returns.